Callers pick HUD styles from a sprawl of overlapping, inconsistently named kinds: Modal, Normal, Information, WithCancelButton, Loading, IndeterminateWithText, progress, singleProgress and more. Several of these are near-duplicates. Screens that mean the same thing therefore ask for different HUDs. The choice should come down to a small, consistently named set.

In this information view model, both save paths raise a HUD with eHudType.Modal and the "dialog.save" message, then pause before storing. The pause lets the overlay draw first. Modal is one of many near-duplicate kinds across the app; Normal, Information and WithCancelButton are others, used for plain message overlays. Since the set of kinds is being reduced, the save HUD has to move to the plain message kind, Default. Spinner-style kinds become Activity, and both progress spellings become Progress. Whether the old Modal rendering blocked input in a way that Default does not is something I still need to check in the HUD presenter. If it did, saving could become interactive during the delay.

Both call sites in this file get the same replacement. The message and the delay stay as they are. I also have to update every other OnShowHud caller and the presenter's switch, because the old members will no longer compile. A test should check that saving raises a Default HUD with the save message.